The dialog and window classes used by the AutoCAD commands sit under a namespace called `Windows2`. The name is unclear: it hints at a second generation of windows and tells a reader nothing about what the code is for. Every command that opens a dialog has to spell out this prefix. These include the calculation summary, the report, section optimisation (NZ_PODBOR), the scheme window, connections, placement and tidy. The windows should live under a short, descriptive namespace for the user-interface layer. The commands must keep building and behave exactly as before.

Today the command code reaches every window through the `Windows2` prefix. `Windows2.CalcSummaryWindow` is built with the results, the substation list, a `CalcSheet.For` callback, the representative block and `dropInputs`. `BuildReportItem` forwards to `Windows2.Dialogs.Report` with a list of `Windows2.Dialogs.ReportBlock`. The section optimiser takes a `Windows2.OptimizeWindow.Setup`, which `BuildOptimizeSetup` fills in and `ChooseOptimizedVariant` passes to `Windows2.OptimizeWindow`. The scheme command creates a `Windows2.SchemeWindow` when not running in console mode.

The window types themselves are moving to an `Ui` namespace under `Ixdavel.Acad`. Once they move, every fully qualified `Windows2.` reference stops compiling, so each call site has to follow. In this file that covers six types: `CalcSummaryWindow`, `Dialogs`, `Dialogs.ReportBlock`, `OptimizeWindow`, `OptimizeWindow.Setup` and `SchemeWindow`. They appear in method signatures, local declarations and object creation. The nested types matter too. `Setup` and `ReportBlock` are qualified through their outer type, so the prefix changes in the same way.

I could add a `using Ixdavel.Acad.Ui;` at the top and drop the prefix entirely. However, the surrounding partial `Commands` files already qualify windows explicitly, and one of them uses a type alias for `PlacementWindow`. Switching style only here would make the partial class inconsistent. Removing the qualifier could also create ambiguities with other types in scope, though I have not checked that. Keeping the same qualification pattern and changing only the namespace segment is the smallest edit with the clearest meaning. The explicit prefix also keeps UI types easy to spot in command code.

Nothing about behaviour should change. The constructor arguments stay the same:
- `setup` plus the `SectionOptimizer` built from `NetCalc.Reference` for the optimiser
- `tp.Name`, `lines0`, `suggested` and the scheme settings for `SchemeWindow`

`Modal.Show` handling stays as it is, and so does the `== true` check. The object initialiser in `BuildOptimizeSetup` keeps all its fields, including `TpName` and `Lines` from `NetCalc.BuildInputs`. Only the type name in the `new` expression and the return type move.

Other places also need a look. These include:
- the other `Commands` partials (connections, placement, tidy rows and windows), which are being updated alongside
- any XAML `x:Class` attributes and `clr-namespace` mappings for these windows
- resource or pack URIs that embed the namespace
- anything that looks a type up by its full name as a string, since the compiler won't catch that

Code in the other partials that happens to touch the same areas, such as the placement applier's fields, has to stay consistent with whatever those files declare. A stray `Windows2` left anywhere would either fail the build or, in string form, fail at run time.

Testing is mostly about compilation and a search. The solution has to build, and a search for `Windows2` should come back empty across code and markup. Beyond that, I would open each affected window to confirm XAML loading still resolves its class: the calculation summary, the report, the NZ_PODBOR optimiser and the scheme window. For the optimiser, I would check that `ChooseOptimizedVariant` still returns a variant when the user applies and saves changed options even when the user cancels.